When a raid is launched from the raid-select flow, the combat type it records uses names that no longer match the combat type values used by the combat manager, the tutorial hints and the protocol serializer. Each area spells the same modes differently: PvP raid, PvE attack, PvE defense, self, guild and friend tests. The raid-select flow should record the same combat type values everywhere else reads. Then replay attachment, wave counts, test-combat handling and tutorial hints all react to the mode the player actually picked.

Right now RaidSelectUtils sets GameManager.CombatType from the selected raid mode using names such as COMBAT_PVP, COMBAT_PVE_CAMPAIGN, COMBAT_PVE_DEFENDER and COMBAT_TEST_SELF/GUILD/FRIEND. CombatManager compares against COMBAT_TYPE_PVP, COMBAT_TYPE_DEFENSE_RAID and COMBAT_TYPE_CHALLENGE. TutorialController uses Defending, Attacking, Vengeance and GuildTest. The serializer writes dkprotocol.CombatType values. These naming schemes cannot all refer to one enum. Even if they did compile, the writer and the readers would not agree on what they mean.

The serializer's values are the fixed point, because they go over the wire, and its members will be named COMBAT_TYPE_NONE, PVP_RAID, PVE_ATTACK, PVE_DEFENSE, PVP_SELF, PVP_GUILD, PVP_FRIEND and PVE_CHALLENGE. I'll align everything to those names rather than invent a separate client-side set that would need a mapping layer. In this file the mapping is direct. PVP_RAID mode sets PVP_RAID. A RAID_ATTACK campaign sets PVE_ATTACK, and the other PvE branch sets PVE_DEFENSE. TEST_SELF, the guild test and the friend test set PVP_SELF, PVP_GUILD and PVP_FRIEND. EXCLUSIVE_RAID keeps its current meaning as a defense and sets PVE_DEFENSE. The gold and gem deductions and the guild/friend early returns stay as they are.

Two edge cases need checking. First, EXCLUSIVE_RAID now shares PVE_DEFENSE with ordinary defense raids. CombatManager will attach num_waves_complete whenever the type is PVE_DEFENSE and DefenseRaid is non-null, so scheduled raids will report waves too, and I should check that this is intended. Second, GameManager.IsCombatTypeTest probably needs to test exactly the three PVP_SELF/GUILD/FRIEND values. If it doesn't, test combats would open a server session. I'll look at it.

Alongside this, CombatManager and TutorialController move to the same names. The tutorial's old Replay comparison becomes a check for PvpReplayState, since no combat type value stands for a replay. Any other reference to the old names will have to follow. A test should launch each raid mode and assert the recorded CombatType. It should confirm that a PvP raid attaches a replay, that self, guild and friend tests count as test combats, and that a defense raid sends its wave count.